The integration service's management endpoint can only list integration files, giving each one's GUID and name. A management UI that connects to a service instance, possibly on another machine, cannot tell whether the instance answers, which account it runs under, what a file contains or whether it changed. It also cannot deploy, remove, start or stop anything. Remote management needs all of these through the service, so that the UI does not have to touch the server directly.

Right now the service implementation wraps an IntegrationServer. Its only operation, GetIntegrationFileCollection, maps each IntegrationFile to a contract holding the GUID and the name from GetNameOfIntegration. The contract interface is being widened, so this class has to implement each new operation. Three of them forward directly to the server: RemoveIntegrationFile, StartIntegration and StopIntegration. IsAlive just returns true so the client can use a cheap round trip to probe. The client turns any exception into false. GetServiceAccountName reports WindowsIdentity.GetCurrent().Name, which is the identity the hosting process runs as.

File content can be large, so the listing gets a flag. The Checksum is always filled in so callers can detect changes cheaply. ContextXml, from file.ToXML(), is filled only when includeContextXml is true and is null otherwise. DeployIntegrationFileFromContent calls the server's DeployIntegrationFile with the XML and source path, the isTest flag, and true for the fourth argument. I still need to confirm what that fourth parameter means. The DeployMethod out value goes back as an int because the contract exposes an int, not the enum. For start and stop, the server signature takes a third Guid. I pass integrationGUID for it, and I should check that this is what the server expects.

A test should show that ContextXml is null when the flag is false, while Checksum is still present. It should also check that the returned deploy int equals the DeployMethod the server reports, and that removing a file that is not deployed does nothing.